On the organ admin message page, users who aren't logged in, or whose profile is incomplete, see the alert and then stay where they are. The page should send them on to the login page or to about.aspx after the alert. The same broken redirect appears on other admin pages and needs the same fix.

Both script strings that Page_Load writes call window.location.href('...') as if it were a function. href is a string property, so in standard browsers that call throws a TypeError once the alert closes, and the navigation never happens. This hits two cases. One is a missing Session["LoginCfjgUser"], which should go to ../../reg.aspx. The other is an admin with no matching profile data, which should go to about.aspx. The fix is to assign the URL, window.location.href='...'. I am not switching to Response.Redirect, because the alert message has to be shown before the user leaves.

The session check still returns right away, and the other branch still ends the method where it did, so control flow stays the same. The same call-instead-of-assign pattern exists on other admin pages and gets the same correction there. A test should request the page with no session and check that the output assigns href to ../../reg.aspx. It should also cover a user without profile data and check the assignment to about.aspx.